In the pmig015 migration, when subroutine S111 fails, the rollback also discards all rows inserted by the earlier loop, and the retry only ever runs once: a second failure escapes uncaught to the caller. The loop's inserts should survive an S111 failure, and S111 should be retried up to the intended limit, with the final failure logged and returned as an error rather than thrown.

Right now the first For Each loop inserts rows but nothing commits them before S111 runs. When S111 throws, the catch calls RollbackDataStores on pr_default, which discards the loop's work together with whatever S111 did. The catch then checks AV15tentativas < 3, bumps the counter, sleeps, and calls S111 directly inside the catch block. That nested call has no handler around it, so any exception from the retry propagates to the caller, and the counter limit of 3 never really matters. The else branch, which is probably meant to log the failure and report an error, is unreachable once a retry has been attempted.

I'll commit the data stores right after the loop so the rollback only undoes S111's partial changes. For the retry, I'll put a label just before the try and have the catch jump back to it instead of calling S111 again. That way each retry runs under the same handler. Wrapping the try in a while loop would also work, but the goto keeps the generated structure and the existing returnInSub/cleanup handling after the try intact. The comments need updating to match. A test should force S111 to fail repeatedly and check three things: the loop's rows persist, S111 runs once plus three retries, and the fourth failure goes to the logging/error branch.